Saving a sea master bill currently goes wrong around the DRCode duplicate check. Bills with a unique DRCode are probably refused with an alert, while duplicates get through. Both new and edited bills should save normally when the DRCode is unique, and should be stopped with the error alert only when it is a real duplicate. The air master bill page has the same problem.

Both save paths call ISRepeat with the AirSeaType, the DRCode and a key. The edit path passes lMainKey so the bill is not counted as its own duplicate, and the new-bill path passes -1. When the call returns True, the page writes an alert with ErrorMessage and returns False. The block only makes sense if ISRepeat works like a validation call: True when the code is acceptable, False when it repeats, with ErrorMessage filled in only on failure. If that is right, the current test is inverted. Valid bills are rejected, likely with an empty alert, and duplicates are saved.

I could instead change ISRepeat so it returns True on a duplicate, which would match its name. But other callers probably depend on the current meaning, so I will negate the result at each call site. The air record page has both the edit path and the add path, and each needs the same negation. A test should confirm three things: a new bill with a unique DRCode saves, a new bill with a duplicate DRCode is blocked with the message, and an existing bill re-saved with its own DRCode unchanged is not flagged.